The joint-visit tracker for routes cannot be driven the way the route evaluation drives its other per-node evaluators. Its method names differ from the common evaluator contract, and it has no way to say how it continues when the walk goes on in the same direction. It should plug into that shared contract like any other evaluator, so the route evaluation can run it without special handling. Its scoring and its tracking behaviour must stay exactly as they are now.

Today the tracker exposes `ComputePenalty`, which takes the collected score, scales it by 10 and by the configured joint-visit bonus factor, and negates it. So a score of 9 with factor 0.5 gives -45. It also exposes `RecordVisit`. That method does nothing when the bonus factor is zero, and otherwise groups visits and adds the last visit count to the penalty. The logic is fine. The problem is the shape: the shared route node evaluator contract probably expects `Score`, `Evaluate` and a step that hands back the evaluator for the next walk, so this class cannot be treated uniformly.

I could wrap it in an adapter. But both methods are virtual, so an adapter would add another layer and leave overriding subclasses on the old names. Renaming in place is simpler. Every caller and override of `ComputePenalty` and `RecordVisit` then has to be found and renamed, and I still need to check that the class declares the interface.

For continuing forward, returning the same instance is right, because the groups collected so far stay valid when the walk simply moves on. No copy is needed. That would not hold for a reversed or restarted walk, so I keep this only for the forward case.

A test should pin down three things. `Score` still yields -45 for score 9 with factor 0.5. A zero factor still keeps no groups or score. And continuing forward returns the same object with its groups intact.